In the parameter viewer's OnStoreStates, the local names are misleading. The content Transform is held in a variable called `transform`, which shadows the component's own property. The collected parameter entries are called `arrays`. Rename them to clear, non-shadowing names so the state-saving code is easier to read, without changing behavior.

OnStoreStates calls OnEnable, then reads `content` into a local named `transform`. If that is null, it sets target to null and returns. Otherwise it collects every CubismViewerParameterEntry under it, including inactive ones, into a local named `arrays`. If there are none it sets target to null and returns; otherwise it builds a SerializableValues for each entry from its Parameter's Id and Value. The local `transform` hides the inherited `transform` member, so a reader could confuse the content panel with the viewer's own Transform. `arrays` says nothing about what it holds.

I'll rename them to `contentTransform` and `entries` everywhere they appear, including the loop bound and the indexing. This is a pure rename, so the null check, the fewer-than-one check and the serialized Id/Value pairs must stay exactly as they are. Existing tests of stored state should pass unchanged.